The card animation parameter class no longer lines up with the current game-event and location enums. It still refers to the old names for the board card location, the tile-expired and AoE-activated event types, and the god, cell and in-front-of-god location types, so it breaks against the updated definitions that the rest of the fight view already uses. The class should use the current names and behave exactly as before. Card animations for played, drawn, removed and AoE-absorbed cards, and the target-location mapping, must not change.

Right now `CardAnimationParameter` decides whether a card animation runs and where it goes by comparing against several enum members. It checks `CardLocation.Board` for summons on the board. It checks `EventType.TileExpired` to suppress the animation for the last AoE card leaving. It checks `EventType.AOEActivated` with a start location of `Board` to set `AnimSuffix` to "aoe". In `GetCardTargetLocation` it switches on `Side1God`, `Side2God`, `Cell` and `InFrontOfGod`. Those members have been renamed in the shared definitions. The sibling code I'm changing alongside this, the fight-side location property and `CardAnimationContextFactory`, now uses `CardLocation.Playground`, `EventType.A_O_E_ACTIVATED`, and `LocationType.FIRST_PLAYER_GOD`, `SECOND_PLAYER_GOD`, `CELL` and `ROW`. This class has to follow so that it builds against the same definitions.

Most of the mapping is a one-to-one rename. Two need more care. `TileExpired` becomes `FIGHT_OBJECT_REMOVED`, and the branch comment ("aoecard and multicardaoe last card to unboard") says a fight object leaving the board is what matters here, so that pairing fits. `InFrontOfGod` becomes `ROW`. The factory treats `ROW` the same way: the column comes from whether the concerned fighter is the allied one, and the row comes from the event. I still want to confirm against the enum definitions that no other removal event now shares the `FIGHT_OBJECT_REMOVED` value. If one does, the AoE early-out would fire for it too, although it already short-circuits on `CardType` being Aoe before the cast.

I'm going with straight renames rather than aliases or a translation layer. The factory already does the same thing, and keeping two spellings of the same enum around would only invite drift. This class and `CardAnimationContextFactory` do almost the same job. Merging them is tempting, but it is a separate change. Here I only align the names and update the summary comment on `GetCardTargetLocation` so it names `FIRST_PLAYER_GOD` and `SECOND_PLAYER_GOD`.

The behaviour has to stay the same. The two god cases still map to sides 0 and 1 through `OmgMain.FightInfo.GetSide`. A cell still becomes a `CardTargetCell` built from the event's coordinates. Any other location type still falls through to `ArgumentOutOfRangeException`, as the summary says. The AoE-activated branch still requires the start location to be the playground. Other places that still use the old names need a search across the project, because other files probably reference them too.

A test should feed `GetCardTargetLocation` each of the four handled location types and check that each returns the expected target kind, side or coordinates, and that an unhandled type throws. It should also check that an AoE-activated event starting on the playground sets `AnimSuffix` to "aoe". Finally, it should check that a fight-object-removed event for an Aoe card sets `DoAnimation` to false, so the renamed event really reaches that branch.